On a recurrence record, RangeStart and RangeEnd can be read but not written, so code cannot copy one series' rule onto another or change a series' range. Editing a recurring series, for example assigning a new pattern from another record, needs both range dates to be settable. A "no date" value should clear the stored range date rather than be kept as a real date, so that HasRangeStart and HasRangeEnd stay correct.

Today RangeStart and RangeEnd on RecurrenceRecord are getter-only. Each reads its column through ScheduleRecordBase.ToDateTime, which turns DBNull into some placeholder DateTime. The doc comments warn about this and point callers to HasRangeStart and HasRangeEnd. The series code now needs to take over another record's rule in one edit: pattern, period, the two data values, range type and period, and both range dates. That can't be done while the dates have no setter. The setter needs to reverse the getter: a value with no date has to go back to the column as DBNull, not as that placeholder. Otherwise HasRangeStart or HasRangeEnd would probably report a range that was never set.

So each setter writes the value to its column when ScheduleRecordBase.HasDate(value) is true, and DBNull.Value otherwise. This leaves the getters unchanged, and callers can pass DataRecord.MinDateTime to mean "unset". I'll drop "No setter" from both summaries but keep the HasRange hints. A test should cover three things. Setting a real date reads back as that date with HasRangeStart or HasRangeEnd true. Setting MinDateTime leaves the column DBNull, so the Has flag is false. Copying from a source with no end date leaves the target with no end date.